The helper that turns Revit solids into a preview mesh is called `SurfaceRenderer.A`. That name says nothing about what the method does, so every call site reads as opaque. Give it a descriptive name so the preview and rendering code is easier to read and maintain. Behaviour should stay exactly the same.

`SurfaceRenderer.A` takes a `Model3DGroup`, a set of solids, the document, an element, a face filter, an optional display-point transform and an opacity. It builds a `MeshGeometry3D`, adds the geometry to the group, and returns the mesh. Callers either use that returned mesh to fit the camera or ignore it. The single-letter name hides all of this. I am renaming it to `Add` because it adds the rendered surfaces to the supplied group. I am not picking a longer name that describes the returned mesh, because the side effect on the group is what every caller relies on. The signature and body stay the same; only the identifier changes.

Because the method is internal, the rename has to reach every call site. These include the slab preview here, which filters on a normal Z of at least 0.05, the terrain dialog, and the element drawing that accepts all faces. I should also search the project for any other caller of `SurfaceRenderer.A` so nothing is missed. There is no behaviour to test beyond a clean build. The existing previews should look identical.